Saving a nomenclature simulation should keep its alternate nomenclature. Today the simulation tests do not cover that field. If it is lost between the edited simulation and what gets saved, the alternate nomenclature a user picked silently disappears. A test should guard against that.

The `Saved()` fixture in `SimulationTests` builds a `NomenclatureSimulationToEdit` with `Id`, `NomenclatureId`, durations, costs and `StaffProfiles`. The save test already asserts staff profile ids, `GlobalVellevexCost` and `GlobalCost` on the `toSave` object. Nothing sets or checks `AlternateNomenclatureId`. If the mapping to the saved form drops it, or confuses it with `NomenclatureId`, no test would notice. The saving code probably already copies it, but that still needs a look.

I'll give the fixture an `AlternateNomenclatureId` of 8. That value is deliberately different from `NomenclatureId` (7), so a swap between the two would fail the test. I'll then assert that `toSave.AlternateNomenclatureId` equals 8 next to the existing cost assertions. Adding the value to the shared fixture means the other tests built on `Saved()` also run with it set. They should be unaffected, and that is worth confirming. The case where the alternate is null may deserve its own check later.